The stud section enum values carry a redundant "Section" suffix (CSection, USection, RSection). The values should read as StudSection.C, U and R, and every place that branches on them, including the Revit family symbol visibility setup, should keep working as before.

This code first sets SF_C_Visible, SF_U_Visible and SF_R_Visible on the new family symbol to 0. It then sets exactly one of them to 1, depending on whether studType.Section is CSection, USection or RSection. The enum name StudSection already says "section", so the suffix on each member is noise. I am renaming the members to C, U and R in the enum itself and updating this if/else chain to match. The parameter names and the 0/1 values stay exactly as they are.

I considered rewriting the chain as a switch, but that goes beyond a rename, so I leave the structure alone. Everything else that references the old member names has to be updated too, and that probably includes UI bindings and serialization. If section values are stored or exchanged by name rather than by number, old data will no longer parse, and that needs a check. A test should confirm that each of the three sections makes only its own visibility parameter 1 and leaves the other two at 0.